In the shop, buying the Max HP or Power upgrade in bulk takes all of the player's gold, even the leftover that is too small for another unit. The player should pay only for the units they actually get and keep the remainder.

The bulk-purchase handlers for MaxHp and Power work out how many units the player can afford with num = player.Gold / button.Price. They add num to the stat and then set player.Gold to 0. Integer division drops the remainder, so any gold left below one unit's price is lost. I will subtract num * button.Price from Gold instead of zeroing it. That charges exactly what was bought and leaves Gold at a value below Price. The case where Gold is below Price probably never reaches this code, because the too-little-gold test expects nothing to change. Even if it did, num would be 0 and nothing would be subtracted.

Both handlers have the same bug, so I will fix both. Two tests assert Gold == 0 after the purchase, and each needs updating. The MaxHp test starts at 1050 gold and now expects 20 MaxHp with 50 gold left, so I will rename it to match. The Power test starts at 150 gold and now expects Power 2 with 50 gold left. Both tests pin down the leftover amount exactly, not just that some gold remains.